Some UIResources enum members have inconsistent or misspelled names. ModelStatus.Noraml is a typo, and MsgButton.OKCancel does not follow the casing the other members use. These member names are being cleaned up in the shared UIResources enums, so every add-in that uses them has to move to the corrected spellings or it will no longer build. This LearnToPractice view model opens two book-picker popups and a delete confirmation that use the old names. It should compile against the corrected enums and behave exactly as it does today.

This view model touches the shared UIResources enums in three places. The select-book command passes ModelStatus.Noraml to AiPopupWin.Show, and so does the custom-textbook command. The delete command for an intelligence learn-test asks for confirmation through MsgBoxService.ShowMsg with MsgButton.OKCancel and ShowModes.ShowDialog, and returns only when the result equals MsgResult.Cancel. The enum members are being renamed in the shared project to fix the Noraml typo and to normalise casing. References to the old names will probably stop compiling, so this file has to follow.

The fix is a pure spelling update. Noraml becomes Normal and OKCancel becomes OkCancel. ShowModes.ShowDialog already has the corrected form here, so it stays as it is. MsgResult.Cancel also keeps its name. I could keep the old names alive as obsolete aliases in the enums, but that would keep the typo around and leave callers on mixed spellings. Other add-ins are already switching their call sites. For example, another view model moves from ShowModes.SHOWDIALOG to ShowDialog and from OKCancel to OkCancel. So the plain rename is consistent with how the rest of the solution handles it. I am not changing which status or button set is chosen, only how it is spelled.

The main edge case is meaning. The popups here must still open with the normal, non-modal status they use now. The delete prompt must still offer OK and Cancel, and it must still bail out only on an explicit Cancel, as the comment says. That holds only if the renamed members keep the same meaning and values as before. I still need to check the enum definitions to confirm nothing was reordered. In other files ModelStatus.Modal is being replaced by ModelStatus.Model. I should check how that member relates to Normal, but this file does not use it. Every other caller of these members in the solution also needs updating. That probably includes more files than the ones already in hand.

A build of this add-in against the updated UIResources is the first check. Beyond that, a test or a manual run should confirm that choosing Cancel in the delete dialog sends no delete request. It should also confirm that any other result goes on to the request, and that both book-selection popups still open with the normal status.